The logging filters and the feature and action code across the topology framework look up node features by bare integer IDs such as 1, 6, 270, 300 and 310. Nothing says what these numbers mean, and a wrong number fails silently at runtime. Feature lookups and the FeatureID implementations should refer to named feature identifiers. Behaviour must stay exactly the same.

In this logging file, the node filters call node.GetFeature with literal IDs. The IP-address filters pass 6 to get an IpAddressList and check Contains or IsIntersection. The node-ID filters pass 1 to get a NodeID and compare it against a single id or an id set. The same literals are repeated in each feature's FeatureID property and in the L3 actions, for example 270 for the route table, 280 for subnet membership and 290 for subnet gateway. Because they are duplicated, a typo or a mismatch between a provider and a consumer is easy to make and hard to find. One place, NodeFeatures.MacAddressList, already uses a named member, so I plan to finish that direction. Every ID the framework uses becomes a named member on NodeFeatures, and the literals are replaced with it.

The values must stay identical: NodeID is 1, Sysname 2, MacAddressList 4, IpAddressList 6, and so on. Stored feature data and lookups then keep working. I also need to look for any remaining literal GetFeature calls in files I have not touched yet. A test should assert that each NodeFeatures member equals the old number. It should also assert that each feature's FeatureID matches the constant used to look it up.